Changing a route's state by its id never starts that route. The start path always receives no route, so the start attempt throws instead of beginning the route the driver chose. Changing the state by id should start the route whose id was given.

In RouteProcessHelper, ChangeRouteState ends by calling TryToStartRoute with the routeId, the completion callback and a null route. The existing comment admits this: StartRoute's null check throws on this path, so a state change by id never starts anything. The id is already at hand. The cleanest fix is to look the route up in session.Routes by RouteUniqueId and pass it in. I prefer that to loosening StartRoute's null check, which would hide the missing route rather than supply it. Routes may itself be null, so I use a null-conditional lookup. An unknown id will still produce null, and that case is probably best left to the existing check.

The session test should pin the normal case down. It sets a LastLocation, which the start path probably needs, and then calls ChangeRouteState with the first route's id. It asserts that the completion callback runs, before going on to TryStartRoute and the rest of the existing flow.